An action that has no report configuration, such as a duplication-cleanser action, can crash with a null reference error. This happens when code asks it whether to create shortcuts or whether to keep the parent container. These queries should return a sensible answer for any action type instead of throwing.

The shortcut query has a comment saying that, for report actions, shortcuts come from the explicit CreateShortcuts flag or from an OriginalFileAction of Shortcut. It then reads ReportConfiguration.CreateShortcuts and ReportConfiguration.OriginalFileAction without checking whether ReportConfiguration exists. In GetKeepParentContainer, the condition short-circuits when DuplicationCleanserConfiguration is set. When that is null, though, it evaluates ReportConfiguration.ActionType directly. That throws if neither configuration is present, even though the next statement already guards with "if (ReportConfiguration != null)".

The smallest fix is to add a null check on ReportConfiguration at each dereference. With no report configuration, the shortcut query then returns false. GetKeepParentContainer then falls through to its later logic instead of throwing. I prefer this to reordering or restructuring the methods, because the existing flow and the early returns for cleanser actions stay as they are. I can't tell from here whether the earlier part of the shortcut method already handles the cleanser case, so that still needs a look. Tests should call both methods on an action with both configurations null, and on one with only a cleanser configuration, and expect no exception. They should also confirm that report actions still return true for a Shortcut action and for a Delete action.